Several things go wrong in the puzzle manager. On devices where the decimal mark is a comma, a saved puzzle's progress and time do not survive a restart. Daily-puzzle statistics are inflated once a daily hint has been used: the total time played gets a huge jump, and the hinted solve is judged against the best time for that weekday using the wrong value. The daily hint flow can proceed with no hints left. Starting the tutorial after another puzzle can carry over that puzzle's name and mode. All of these should behave correctly.

Saving a level builds a string that starts with totalTime and a comma, then one "^"-terminated entry per tile. Loading splits that string on ',' and parses the first piece with float.Parse. Both steps use the current culture. Under a culture like de-DE, 42.5 is written as "42,5". The split then breaks the time in two, the tile data lands in the wrong slot, and the restored progress and time are wrong. I will format and parse totalTime with CultureInfo.InvariantCulture. Choosing a different separator would break saves that already exist. The invariant culture keeps the existing "42.5,1^0^1^" format for every player whose locale already uses a dot.

For daily stats, the comment in the hint code sets the rule. A daily hint pushes totalTime past 90000 once. Times at or above 90000 count as hinted, and they are shown and stored with 90000 subtracted. The per-weekday totalDailyTime code already follows that rule. TotalDailyTimePlayed does not: it adds the floored raw totalTime, so one hinted solve adds more than 90000 seconds. The best-time check also compares the raw value against bestDailyTime_Day_N, while the stored value is the subtracted one. A hinted time can therefore never beat an existing best. I will compute the adjusted time the same way in both places: totalTime when it is under 90000f, and totalTime minus 90000f otherwise. I will leave the branch that decides which value to store alone, since it already subtracts correctly.

In the daily hint path, once the hint tutorial has been seen, the else branch runs its hint logic with no check on how many hints remain. I will make it conditional on hints > 0. What happens when hints is zero is decided by the code after that branch. I still need to check that this route does something sensible, for example offering a purchase, rather than doing nothing.

In startTutorial, foundWords is cleared and pLength is set, but puzzleName keeps whatever the previous puzzle left behind. If a daily was played before, that is probably "daily". puzzleMode is only set to standard after initPuzzleObjects has already run. So building the tutorial's objects, and anything later that branches on puzzleName, such as the daily-solve bookkeeping, can act as if this were the previous puzzle. I will clear puzzleName to empty and set puzzleMode before initPuzzleObjects. Setting them early is better than patching each consumer to ignore them during the tutorial, because those consumers read shared state in many places.

Edge cases: a totalTime of exactly 90000 counts as hinted under the "at or above" rule, which matches the `< 90000f` test. Old saves written under a comma locale are already corrupt, and parsing them with the invariant culture will not recover them. Saves written with a dot parse as before.

The test for the locale fix should set CurrentCulture to de-DE, make progress, restart, and check that the tile count and time come back correctly. It must restore the original culture in a finally block. The daily fixes also deserve a check: after a hinted solve, TotalDailyTimePlayed should grow by the displayed time, not by more than 90000, and a faster hinted time should replace the weekday best.